When I type a known payer or payee name in the input form and tab away, the matching account and bank appear in the fields but are missing from the saved record. A known name should fill in account and bank, and the record should be saved with them.

Right now each input field except the print date gets a Leave handler that calls SaveInputRecord(false). The handlers that call FillInputParty for _inputPayerName and _inputPayeeName are attached only afterwards. WinForms runs Leave handlers in the order they were attached. So when the name field loses focus, the record is saved first, and only then are the account and bank fields filled in from the known party. The save captures the fields before they are filled, and the stored record has a blank or old account and bank until some later Leave happens to save again. The simplest fix is to attach the two FillInputParty handlers before the loop that attaches the save handlers. That way the fill runs before the save on the same Leave event.

I could instead call FillInputParty from inside SaveInputRecord, or add a separate name-specific save. But that mixes the two jobs, and the handler order already expresses what I want, so I prefer to rely on it.

A comment should explain why the order matters, so nobody moves the lines back later. A test should type a known name such as 甲公司, leave the field, and check that the persisted record holds account 111 and bank 工行 with no further edit. It should also check the payee side the same way.